The test suite builds test pressure rows in more than one place. One test class has its own private helper for this. Another test writes out a full inline Pression initializer with the same defaults: type essieu 3, updated by "test", and the current timestamp. When a default changes, every copy has to be edited by hand, and the copies can drift apart quietly. I want a single shared way for tests to create a pressure row for a vehicle, axle code and PSI value, with the same default fields everywhere.

Right now this test class has a private static NewPression(vehiculeId, codeEssieu, psi). It returns a Pression with TypeEssieuId 3, UpdatedBy "test" and UpdatedDateTime set to DateTime.Now. Two places use it. One builds a vehicle that gets a pressure on axle "1" at 110 psi. The other test calls SavePressures twice and checks that axle 1 is overwritten to 60 while axle 2 stays at 55. A different test file builds the same object inline inside an Enumerable.Range select. The field values match, but it is a separate copy.

The shared fixture already exposes DatabaseFixture.NewVehicule, which both files use. So the natural home for the pressure builder is a public static NewPression next to it. I considered making the private helper internal and calling it from the other class. That would tie one test class to another, whereas the fixture is already the common dependency. I'm keeping the signature and the field values exactly as they are, so no assertion changes meaning. The 0 vehicle id in the vehicle-construction test stays 0, because that row is added to a new vehicle's collection before saving.

After that I remove the private helper here and switch its call sites to the fixture. In the other file I replace the inline initializer with the fixture call. Its System.Collections.Generic using then probably becomes unused and can go, though I should confirm that nothing else there needs it. Existing tests are enough to check this: the pressure overwrite test and the sensor/pressure update test should still pass unchanged.